In the tune packing and unpacking code, the local constant for the full ADC range (1024 counts) is named `Min`. That name hides what the value is. Code like `TPSMax / Min` or `Min - packedTPSMin` reads as if a minimum were involved, even though each expression scales a 0–5 V reading against the converter's full count range. The name should make clear that the value is the number of ADC counts. Behaviour and the packed byte layout must stay exactly as they are, so existing tunes keep round-tripping.

Both `getPackedTune` and `UnpackTune` declare a local `const int Min = 1024` next to `TPSMax` and `AuxMax`, which are both 5. `getPackedTune` turns `tpsMin` and `auxMin` into counts by dividing by `TPSMax / Min` or `AuxMax / Min`. It packs the maxima by dividing against `Min - packedTPSMin` (or `Min - packedAUXMin`) and then by 100. `UnpackTune` does the reverse: it multiplies by the same ratios and rounds to two decimals. In every one of these expressions the 1024 is the ADC's full-scale count. Nothing in either method treats it as a minimum. Because the variables around it are called `tpsMin`, `packedTPSMin` and `auxMin`, a reader can easily take `Min - packedTPSMin` to be the difference of two minimums.

The fix is to rename the constant in both methods to something that states its meaning. I'll use `AdcCounts`. I'm keeping it as a local `const int` in each method rather than moving it to a shared class-level constant. Sharing it would be a slightly larger structural change, and other code may already use a class member with a similar name, which I'd need to check first. A local rename changes nothing outside these two methods. The two copies still have to agree, and since both read 1024 today, the rename keeps them in step.

Behaviour must not shift at all, so the type and value stay the same. `AdcCounts` remains an `int`. In `TPSMax / AdcCounts` the numerator is a `double`, so the division still happens in floating point. In `AdcCounts - packedTPSMin` it is still integer subtraction before it becomes the divisor. The `Convert.ToUInt16` calls, the `Math.Floor` and the `/ 100` scaling are untouched, as are the byte order and the `cntr` sequence. Nothing else in the encoding changes, so the bytes produced for a given tune are the same as before.

I have to be thorough here. If any `Min` reference were missed inside these methods it would either fail to compile or, worse, pick up some other `Min` in scope. There are four references in each method: one for each min conversion and one for each max expression. All of them need updating. I don't change any other code. Other files that might have their own `Min` constant with the same meaning are worth a look later, but they are outside this task.

A test should pin the exact output so the rename can't hide a change in behaviour. For a tune with known values of `dsrevpermile`, `tpsMin`, `tpsMax`, `auxMin` and `auxMax`, `getPackedTune` should produce the same byte array it produces today. Feeding that array into `UnpackTune` should give back the same two-decimal values. Test values should include a min of 0 and a min near the top of the 0–5 V range, because that is where `AdcCounts - packedTPSMin` gets small and any change to the arithmetic would show up most.